The console's system app asks the Android side for the board state over IPC (GetConsoleState). With ConsoleState now using PascalCase member names across the codebase, the translation from ConsoleState to the Eru values still refers to the old all-caps names, so it no longer lines up. The system app must keep getting the right Eru state, for example Idle reported as 1, and the switch must stay readable and consistent with the rest of the code.

The method switches on consoleState and returns the matching EruConsoleState value, falling back to UNKNOWN in the default branch. Its case labels still use the old spellings, such as IDLE, PAUSE, WARM_UP, COOL_DOWN and PAUSE_OVERRIDE. Other code is moving to Idle, Error and Running, for instance the console-error view model and the leaderboard service. Once the enum members carry the new names, these labels either stop compiling or no longer point at the intended members.

I only rename the ConsoleState side of each case: Idle, Pause, Results, Dmk, Demo, WarmUp, CoolDown, Sleep, Resume, Locked, PauseOverride, Error. EruConsoleState is the IPC contract toward the system app, so its all-caps names and their numeric values stay as they are. The system app reads those numbers, not our enum names. I considered dropping the switch in favour of a name-based conversion, but the two enums no longer share spellings, and an explicit map keeps each Eru value pinned. The RUNNING case keeps its current spelling in this edit. The leaderboard code now compares against ConsoleState.Running, so I still need to check which member the enum actually defines before I trust that line. Any state without a case still returns UNKNOWN, which is unchanged.

The host test should call "ipc GetConsoleState" after login reaches the dashboard. It should assert the answer carries Data "1", meaning Idle maps to EruConsoleState 1. That pins down the mapping end to end through IPC rather than checking only that the code compiles.